In the stats panel, the local variable that holds the per-venue key part is named `venueKeySuffix`, but the value is "VENUE<n>_" and it goes in front of the stat key. The comment beside it already calls it a prefix. The name says the opposite of what the code does, and that is easy to misread when someone edits how per-venue keys are built. Rename it so the name matches how it is used, in both places it appears (building the row list and building the chart data). Behaviour must not change.

The panel has two places that build per-venue stat keys. In the list-building code, `venueKeySuffix` starts empty. When `currentVenueSelection > -1` it is set to "VENUE" + currentVenueSelection + "_". It is then joined in front of `stat.key` in each lookup: `GetStringValueForKey`, the float lookup, the time lookup that feeds `TimeSpan.FromSeconds`, and the int lookup. The second place is the chart-data code. There a local with the same name is declared inside the venue branch and put in front of `categoryKey` and in front of "DAYS" for `LevelForKey`. In every use the string comes first. The comment even gives the example "VENUE2_" + key. So the name "Suffix" is wrong, and a later reader could "fix" the join order to match the name and break every venue lookup.

I am keeping this to a rename to `venueKeyPrefix` and leaving the structure alone. The duplicated "VENUE" + n + "_" build in two methods could be pulled into one helper. That would change more than the naming problem needs, though, and the two uses differ: one starts empty and is always joined, the other exists only inside the branch. A plain rename keeps the code behaving exactly as it does now.

The main risk is missing an occurrence. The list code uses the variable at the declaration, the assignment and four lookups. The chart code uses it at its declaration, the `categoryKey` join and the "DAYS" join. Each declaration is local, so they cannot clash. The rest of the file probably does not use the old name, but I should search to confirm before building. When no venue is selected, the list path still joins an empty string, so global keys are read unchanged. The chart path still falls back to `Balance.CountDaysCompleted()`.

A test should show the keys are the same as before. With no venue selected, lookups use the bare `stat.key`. With venue 2 selected, they use "VENUE2_" + key, and the days count comes from "VENUE2_DAYS". A quick manual check of the panel for the all-venues view and one venue, comparing against the current output, should catch anything missed.